Signing up for a group buy from an event page fails. The sign-up handler expects a per-visit pass that the page never issues, so the form cannot carry a matching value. Both pages that render a group-buy event should issue one, so visitors' sign-ups are recorded and counted.

Both actions that render a group-buy event page fill ViewData with the colour list, the current City_ID, tg_ID and the title. Neither produces a pass value, and nothing for it goes into Session. The sign-up handler, Siteserver.Order_server with type=huodong, probably compares a pass posted with the form against one kept in the session. With nothing issued, no submitted value can match, and the sign-up is rejected.

I'll generate the value once per render with tgController.CreatePass(8) in both actions. The view reads it from ViewData. The same value goes into Session["CreatePass"] for the handler to compare against. Creating it in the view would leave the session empty, so it has to happen in the controller. Both actions need the same two lines or one page stays broken. The test should render the page and post the form twice. A wrong pass should get an empty response. The rendered pass should get a "y" reply, with exactly one sign-up row holding the name and Pid, and the group buy's Count at 1.